The game doesn't remember which levels a player has reached, and it keeps no best score across sessions. Each level the player starts or advances into should be recorded as reached. A best score should be kept and updated whenever the current score beats it. A level-select screen or menu could then unlock reached levels and show the record.

In swipe_level_2ki, Start sets "swiped", rewrites "current_level" with its own value, and sets "paused". When a swipe completes a level, the handler resets the swipe rotation, increments "current_level", updates levelLabel and resets timeForLevel to 30. Nothing records that a level was reached, and score stays in memory only. The plan is to write a per-level key built from "level_" plus the current level number plus "_loaded", set to 1. I set it in Start and right after each increment of "current_level", so both the entry level and every later one are marked. Per-level keys fit the PlayerPrefs usage already in the file better than a single "highest level" value, and they are also what swipe_level_2 writes.

For the record, I compare score against PlayerPrefs "high_score" after the level-advance block and write it when it is strictly greater. An unset key reads as 0. Timing differs from swipe_level_2, which checks right after the score increment. Tests should pin down that the keys get set on start and on each advance, and that "high_score" only ever increases.